The application does not build consistently because its model checks refer to the connected instrument in several different, mismatched ways. The A-TC parts of the settings grid, which cover temperature-correction parameters and the A-TC draw state, and the mode label written to saved files should all depend on whether the connected instrument is the RM3546. Today they key on a different model name. I want every model-dependent branch to agree on the RM3546 so the project compiles. It matters because, until it does, RM3546 users cannot see or save their A-TC settings correctly.

Right now three places in this file ask whether `EQUIPMENT_MODEL == MODEL.RM3545ATC`. The first picks "A-TC MEASUREMENT" over "RM3545A MEASUREMENT" for the mode-2 file header. The second decides whether `Setting_Dgv_Set_Row_Value` sends `:ATC:TCOR:PAR?`. The third decides whether `Setting_Dgv_DrawInfo_ATC` gets an empty string or `STR_OFF`. The field is declared as `MODEL` and starts at `MODEL.RM3546`, and an IDN reply naming the other model is the only thing that changes it. Other partial files are being moved onto `MODEL.RM3546` as well, replacing names such as `EquipmentModel.Mux2`, `ModelSelection.RM3546` and `MODEL.RM3545`. The `RM3545ATC` comparisons here are the same leftover pattern. They probably no longer match any member of the enum, and they name the wrong instrument regardless. I am comparing against `MODEL.RM3546` directly and not adding a helper like an "is A-TC capable" property. Every sibling file uses the plain comparison, and one consistent form is easier to check.

Two other compile problems sit in this file. `Cursor.Current` in the save routine probably resolves to something other than the WinForms cursor class, for a reason I can't yet pin down. Qualifying it as `System.Windows.Forms.Cursor` settles the ambiguity without touching the wait-cursor logic or the `finally` that resets it. `Setting_Dgv_Set_Row_Value` also gets `other_refresh = false` as a default. Some callers probably pass only the channel and the change flag, so I still need to confirm that false is the behaviour those callers expect.

One edge case: after Skip, `comm` is null while the model is still RM3546, so the ATC query path needs a look. A test should cover several things. The project should build. With RM3546, the row update should query the ATC parameters and draw the A-TC cells with an empty string. With the other model, columns 3 and 4 should show "-" and the A-TC cells should be drawn as `STR_OFF`. A mode-2 save should write "A-TC MEASUREMENT" for RM3546.